When the always-sync setting gets reset because a sync was refused, the "always sync" checkbox in the open sync dialog still shows as checked. The dialog then contradicts the stored setting. A user who clicks the box again sends the wrong state. The box should clear whenever the setting is reset.

Right now resetAlwaysSync in the main form only sets objParameter.mmbmAlwaysSync to false. The sync dialog is created as a local inside the using block of openSyncForm, so nothing can reach it. Its cbxAlwaysSync keeps its checked state until the dialog is reopened. The cbxAlwaysSync_Click handler passes cbxAlwaysSync.Checked to alwaysSync. A stale check therefore lets the next click send the inverted value. The reset can come from the sync thread, so the dialog needs a public method that clears the box and marshals itself onto the UI thread. I use BeginInvoke rather than Invoke so the sync thread never blocks waiting on the dialog.

The main form needs to hold the dialog in a field so resetAlwaysSync can call it. It should only do that when the field is not null and not IsDisposed, because the field still points at the dialog after the using block disposes it. A test should open the dialog and trigger resetAlwaysSync from a background thread. It should then check that the box ends up unchecked and that nothing throws after the dialog is closed.